Several test files open the basic report the same way: they create an frmTemelRapor, show it, and fire its search button handler so the grid fills over Data's dates. One test class has this in a private static Ara helper. Another has it inside its own setup method. Other tests repeat the three lines inline inside using blocks. The steps are duplicated, so any change to how the report is opened for a test has to be made in several places, and the copies can drift apart. Every test should open and search the report through one shared place.

Right now this test class has a private static Ara that constructs frmTemelRapor, calls Show, and then calls btnArastir_Click with a null sender and EventArgs.Empty, returning the form. SuzgeclerVeSaatAraligi, SutunlarGizlenirGenisliklerSaklanir, GosterilenKayitlarSilinir and the right-click point test all open the report through Ara, some of them twice in sequence. Elsewhere in the test project the same three steps appear again: one class's setup method ends with them, and two tests write them out by hand inside their using blocks. That gives the same sequence in four spots, and only one of them has a name.

The test helper class Ortam already holds shared routines such as Tanimla, Gece, Tikla, Yanitla, Ozel and Ac. A report opener belongs there too. I will add a public static TemelRapor to Ortam with exactly Ara's body and a short doc comment saying it opens the basic report and searches over Data's dates. I considered making Ara internal and pointing the other classes at it, but that would tie unrelated test classes to this one, which is worse than using the helper class they all already depend on. I am not wrapping Ac into it. The inline copies and Ara only call Show, and adding an activation wait could change how the focus-sensitive tests behave.

Every call site that used Ara now calls Ortam.TemelRapor, and Ara goes away. The other class's setup returns Ortam.TemelRapor() after its Tanimla and KayitlariBol calls. The two inline sites become using (var rapor = Ortam.TemelRapor()). Ordering matters for tests that set state before opening, such as Data.Yetki = 2 in GosterilenKayitlarSilinir, and for the test that closes the form and opens a second one to check column widths were persisted. Those only keep working if the helper does nothing beyond the original three steps. That is why the body is copied verbatim, with no reset or default filter values added. After this, some files may no longer need the using for System, because EventArgs is no longer mentioned there. That is worth checking, but it is harmless either way.

No new test is needed, because behaviour does not change. The existing tests already pin down what matters: the filters and time range, hiding columns and saving widths across reopening, the delete button appearing with Yetki 2, and the row folding after imports. They should all pass unchanged once they go through the shared helper.